The serialization attributes on the scene model classes, such as ModelScene3DSource, are written with a stray verbatim prefix, for example @XmlElement. This reads oddly and is inconsistent with normal C# style. The attributes should be written in plain form, with the same XML element names and the same serialized output.

Today eight fields of ModelScene3DSource have an attribute written as [@XmlElement("...")]: m_fileName, m_id, m_defaultVisibility, m_isInBoundingBox, m_parentObj, m_position, m_rotation and m_scale. The @ is C#'s verbatim identifier prefix. It matters when a name clashes with a keyword, and on an attribute name it also keeps the Attribute suffix from being tried; XmlElement is not a keyword, so the prefix is not needed here. I want the plain [XmlElement("...")] form. I'm keeping every element name string exactly as it is, so the XML produced and read stays the same. That matters because scene files already on disk depend on names like "FileName", "Id" and "Parent".

The same pattern exists in ModelScene3DObject, including XmlArray and XmlArrayItem with their typeof arguments and IsNullable options. Those need the same cleanup so the project reads consistently. Other serialized classes probably use it too and still need a look. The useful test is a round trip: serialize a source and load an existing scene file, then check that the output and the loaded field values match what they were before.